The serial-receive and command-parsing code in the DipPic form is hard to read. Many conditions and arguments are wrapped in extra parentheses, a habit carried over from another language, so simple comparisons like `(cmd == "X04D")` look stranger than they are. Two length checks also combine their tests with the non-short-circuit `&` where a logical AND is meant, which misleads readers about intent. I want the code to read like ordinary C#, with the same behaviour, so the parsing logic is easier to review and maintain.

The receive handler scans `strText` for `SerialPort1.NewLine`, cuts each line out with `Substring(intPos, intIndex - intPos)`, appends it to `RichTextBox1` and passes it to `cmdCheck`. It then handles the trailing `"R>"` or `">"` prompt. `cmdCheck` tests for a leading `\u0005` and splits on `=`, or switches on a character and splits on `:`. It then walks bit strings into `X_array`, `Y_array`, `M_array`, `T_array` and `C_array`, with a default branch that traces a few fixed commands. The logic works. What bothers me is how it is written. Almost every condition has an extra pair of parentheses around it, as in `while ((intIndex >= 0))`, `if ((strText.EndsWith(cmdIn)))` and `if ((value.Substring(i, 1) == "1"))`, and several arguments are wrapped needlessly, such as `(intIndex - intPos)` and `(intPos) + 1`.

In C# the `if`/`while` parentheses are already required syntax, so the inner pair adds nothing. Arithmetic inside a method argument or a comparison already binds tighter than the comparison, so `strText.Length < intIndex + 2` means exactly what `(strText.Length < (intIndex + 2))` meant. Removing these parentheses cannot change evaluation order. The change is purely cosmetic, and I can apply it mechanically across the file.

The two conditions `intPos >= 0 & cmd.Length >= (intPos) + 1` and the matching one on `intPos2` need more thought. On `bool` operands, `&` is a logical AND that always evaluates both sides. `&&` stops after a false left side. The right side here only reads `cmd.Length` and adds to an int. It has no side effects and cannot throw, so switching to `&&` gives the same result in every case. I am switching because `&&` is the idiomatic form and says what is meant. A reader seeing `&` next to comparisons may wonder whether a bitwise operation was intended. With `&&`, the guard reads correctly if someone later puts something effectful or index-dependent on the right.

I considered going further, for example rewriting the `if`/`else if` chain on `"X04D"`, `"X04A"`, `"X05D"`, `"X05A"` as a switch, or merging the duplicated `"R>"`/`">"` prompt branches. Those are real restructurings and belong in a separate change. Keeping this pass to operator and parenthesis cleanup means the reviewer only has to check that each expression is equivalent.

For edge cases, the places where a wrong edit would hurt are the `Substring` length arguments and the `7 - i + j * 8` bit index. I need the subtraction and multiplication to keep their grouping, and they do, because I am only dropping parentheses that wrapped the whole argument or a single variable. The `break` check `strText.Length < intIndex + 2` must still compare against the sum, and with standard precedence it does. Nothing outside this file should need to change, since no signatures or names move.

Any test should confirm that behaviour is unchanged. Feeding a buffer with several NewLine-terminated lines followed by `"R>"` should produce the same lines in `RichTextBox1` and the same `cmdCheck` calls. A `\u0005...=` command and a `:`-separated bit string such as `"10110001"` should set the same bits in the arrays as before. A command with no `=` or `:` should still skip its branch, because the `>= 0` test fails first.